Piecewise functions entered in the value,condition:value,condition form, such as f(x)=P[x^2,x<0:x+1,x>=0], are not understood when they reach the expression parser. Other structured parts already parse correctly: mixed numbers, sets, integrals, functions, overbars, scientific notation, matrices and limits. A piecewise expression does not, so it cannot be read as a single expression and classified under the right Algebra subject. The parser should accept the piecewise form as one unit, keep each value paired with its condition, and let the input reach the piecewise topic.

The parser handles structured input as tagged regions. In the default branch of its scan, it walks a fixed list of open/close pairs: MIXED/ENDMIXED, <Z>/<z>, <A>/<a>, <X>/<x>, <C>/<c>, <O>/<o>, <U>/<u>, <V>/<v>, MATRIX/ENDMATRIX and LIMIT/ENDLIMIT. When one matches at the current position, the whole region is treated as one piece. Later, a chain of prefix checks turns each region into a node through ManualParser.Add(placeholders, ...). Piecewise content arrives as a <W>...<w> region, which the test comment describes as the editor's piecewise "{ table". Nothing in the list recognises that pair, and no branch builds a node from it. The inside is full of commas, colons and comparison signs like x<0 and x>=0, so left as loose text it is probably misread, and it is never seen as one expression.

The fix follows the existing pattern. I add "<W>"/"<w>" to the pair list so the region is skipped as a unit, and extend the comment that lists the tags. Then I add a branch next to the LIMIT one. It takes the text between the three-character open tag and the three-character close tag, which is t.Substring(i + 3, end - i - 6), parses it with MakeNode, and wraps the result in a PiecewiseLiteral. I keep the inner split on "," and ":" to the ordinary parse rather than adding a new splitter here, as the other tags do not split their content in this place either. I note the separators in a comment. PiecewiseLiteral has to exist and accept a node, and how it reads the "," and ":" structure still needs a look. The length arithmetic assumes end points just past the closing "<w>", the same as the other tags. I should check that. I also want to check how the pair matching treats a condition that happens to contain a "<w>" sequence.

The test feeds f(x)=P[x^2,x<0:x+1,x>=0] through PopulateSubjects with the Algebra product and expects "1161" among the topics. This pins down that the input is recognised end to end, including conditions that use both < and >=.